Two debug adapter requests misbehave. A goto-targets request that omits the optional column crashes the handler instead of returning targets. A write-memory request whose underlying write fails is only logged, and the client is still told the write succeeded. Both should behave correctly.

In the goto-targets handler, I call DebugEngine.GetCodeContexts with arguments.Column.Value. The column is optional in the protocol, so a client that sends only a line causes an InvalidOperationException on the nullable. I'd rather treat a missing column as 0 with (arguments.Column ?? 0) than reject the request, because the line alone is enough to find code contexts. I still need to confirm that GetCodeContexts reads 0 as "any column" rather than a real position.

In the write-memory handler, a nonzero hr is logged through g_logger.LogError, but execution falls through and builds a WriteMemoryResponse anyway. That tells the client a failed write worked. I'll throw a ProtocolException with "Failed to write memory." right after the log, so the adapter sends an error response. I'm keeping the log line for diagnostics. Tests should cover a goto-targets request with no column that returns targets, and a failing write that produces an error instead of a WriteMemoryResponse.